The Where routine for the admin home page (the "accueil" HTML/CSS template) fails when it builds its script helper functions such as echo, edvechocode, edvar and edvDebugPause. Each helper is declared with a method name like "Where.echo:7055", and no method on the class carries that name, so the helper closures cannot be tied to their static bodies. The page's filtering logic therefore never runs. Each helper declaration should point at the static method that really implements it, so the routine executes and its echo output is produced as intended.

Inside its try block, the Where routine of __VELDETEC__ADMIN_ACCUEIL_HTML_CSS__WHERE builds a series of ScriptFunction closures through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the class's type handle, the script-visible name ("echo", "edvechocode", "edvar" and so on), and then a method name. That method name is what the JScript runtime uses to find the static method on the type that holds the helper body. The local-field list that follows fixes the slot layout that body reads from. Today the method names are strings like "Where.echo:7055" or "Where.edvarvalue:7061". What those strings encode is unclear, but a C# method cannot have a name with a dot and a colon, so the lookup against this class can never succeed.

That is the cause. The closure is created by reflecting on the type for a method with the given name. When the name matches nothing, the helper either fails outright or has no body to invoke. Every later use in the script, such as echo building up _echocode or edvar resolving variables through edvServer, breaks with it. The fix is to pass, as the third argument, the name of the static method that actually implements each helper.

For this class the helpers are probably declared under the same names as the script functions: echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. I still need to check the static method declarations further down the file and confirm the exact spelling and casing before I settle on them. The sibling Where classes name their helpers differently. One uses "Echo" and "EdvEchoCode", another "Echo", "EchoCode" and "CodeLinked", and a third uses the lowercase script names. So there is no single convention I can copy from those files. The right value is whatever this class defines.

I am not changing the script source text, the formal parameter arrays, the JSLocalField lists, the two boolean flags or the engine argument. The slot indices in the field lists must keep matching what the static bodies index into, and renaming the lookup does not touch them. Every helper needs the fix, not only the first one. A single mismatched name would still break the routine, and edvDebugPause, with its line, localValues and thisObject parameters, is easy to miss at the end. Lookup is probably case-sensitive, so "edvDebugPause" against a method spelled differently would still fail.

Other generated Where classes share the same problem, and each needs its own names checked against its own methods. Copying one class's list into another would bring back the mismatch.

A test should use reflection to assert that, for every method name passed in this routine, the Where class exposes a static method with that exact name. Beyond that, it should run Where for this page end to end. That confirms the closures are created without error, that echo appends to the StringBuilder (with a line break when newLine is set), and that edvar and edvcode reach edvServer with the current edvClient and edvJSData.